The limit of fifteen rewarded ads is only checked on the continue panel in the current session. It should also hold after the game is relaunched on the same saved data, and the shop's watch-ad button should respect it, so players cannot keep collecting ad coins.

AdCoinsStopAtFifteenAndFailOffline boots, plays rounds, and uses the Continue panel's ad until it stops offering Panel/WatchAd. That proves the cap within one launch and from one entry point only. Nothing checks that the count survives a restart, or that the shop's WatchAd follows the same rule. Since the count lives in PlayerPrefs under "ADTimes", a relaunch that lost or reset it would slip through.

I'll keep the data folder that Boot() returns, then call Play.Boot(data) to relaunch on that saved state. Extending this test, not writing a new one, reuses the already-exhausted count without replaying fifteen ads. After the relaunch I'll open the Shop, tap WatchAd, and assert that PrefData.GetCoins() is 10 and "ADTimes" is still 15. That pins both the coin total and that the counter does not move past the cap. The test should finish with Play.NoErrors().